In the carousel controls, a page that is not the visible tab can still change its toolbar items. When it does, it overwrites the host toolbar with its own buttons. Only the currently shown tab should be able to drive the toolbar, so the toolbar always matches what the user sees.

Right now each ToolbarItemsChanged handler runs on every collection change of the page's ToolbarItems. It always sends "UpdateToolbarItems" through MessagingCenter with the full list and false. The host probably applies whatever it receives last. So a background tab that adds or removes items, for example after a data load, replaces the active tab's toolbar. The handler never checks whether its page is the one on screen. The same pattern appears in several handlers across the carousel files, and each needs the same fix.

The smallest fix is to guard the send with IsCurrentTab so non-current tabs stay silent. I'd rather not filter on the receiving side, because the message carries only the item list and false, not its origin. One edge case remains: items a hidden tab changes are not pushed when that tab later becomes current, unless switching tabs already re-sends them, which I still need to check. A test should confirm that changing ToolbarItems on a non-current tab sends nothing and that the current tab still sends.